The intro tutorial steps no longer build. The combat UI's SetActive_GameBtns is probably now meant to take a plain integer bitmask of buttons rather than a CombatUI.GameBtns value. The tutorial still passes enum values, including the combined X and Y mask in the first step. The tutorial should build again and keep its current behaviour: X and Y are switched on for normal attacks, Exec for the enemy-down explanation, Y for the combo step and SK_1 for the skill step. This matters because the tutorial is the first thing a new player runs.

Every tutorial step that reveals a button calls SetActive_GameBtns on the combat UI. They all pass a CombatUI.GameBtns value. IntroTutoStep_1 passes X | Y when the normal-attack state starts, and Exec in Show_EnemyDownDesc. IntroTutoStep_2 passes Y in Show_ComboBtnDesc, and IntroTutoStep_3 passes SK_1 in Show_SkillDesc. Alongside those calls, the same code asks GetGameBtnGameObject and GetGameBtnPixelPos for button objects and screen positions, still using single enum members.

The breakage comes from SetActive_GameBtns probably expecting an int mask now. C# does not convert an enum to int on its own, so each of these arguments stops compiling. I still need to confirm the exact signature and whether any overload takes the enum. Either way, the fix here is to hand the method an int. I'll cast at each call site, which is less work than changing the method back or adding an enum overload. Other callers elsewhere in the project may already use the int form, and a second overload would leave two ways to say the same thing.

For the combined case, I'll cast after the OR: (int)(CombatUI.GameBtns.X | CombatUI.GameBtns.Y). Casting each operand and OR-ing the ints would produce the same value, so this is a readability choice only. The result is a real mask only if GameBtns is a flags-style enum with one bit per button. The tutorial already ORs X and Y together, which suggests that is true, but the enum values still need a quick check. If Exec or SK_1 shared a bit with another button, the wrong buttons would appear. I'll leave GetGameBtnGameObject and GetGameBtnPixelPos as they are, since they take a single button and still accept the enum. The Y-button lock in Step_1, which keeps Y visible but locked until Step_2 unlocks it, is untouched.

Any other caller of SetActive_GameBtns across the project that still passes an enum will fail the same way. That includes other tutorials, combat states and mode-specific UI, so I need to search for the method and fix them together. I should also check whether the boolean second argument kept its meaning, because every call here passes true to show buttons.

A test should run through the three intro steps and check the visible buttons at each point. After Step_1 reaches Atk_Normal, X and Y should both be active and Y still locked. Exec should become active in Show_EnemyDownDesc, Y should be enabled in Step_2's Show_ComboBtnDesc, and SK_1 in Step_3's Show_SkillDesc. No other button should turn on as a side effect of the mask. The focus highlight and text bubble should still land on the buttons' pixel positions.